On the DLC banner screen, the right-hand banner group sits at the wrong horizontal position when the two groups hold different numbers of banners, so its last banner misses the right safe edge. Separately, on screens narrower than 3:2 the Christmas background shrinks like a foreground piece. Both should display correctly.

The starting x for the right-hand group is counted back from the right safe edge by `banner_spacing_right * (right_count - 1)`. The loop that follows, though, runs `i` from `right_count` to `right_count + left_count`, so it places `left_count` banners. The variable naming here is unclear, but the back-off has to match the number of banners the loop actually draws. Otherwise the group is shifted by whole spacings whenever the counts differ, and it only looks right when they happen to be equal. I change the multiplier to `left_count - 1` and leave the loop alone, since its range already matches the data it reads from `dlc_to_show`. The loop body probably steps `pos_x` by `banner_spacing_right` each time; that still needs a check. A test should check that the last banner ends at `1920 - right_edge` for unequal counts and for a count of one.

In the aspect-ratio code, every sprite except "background" gets zoom when `f < 1.5`, and all but the title also get a downward y shift. The seasonal "xmas_background" is a full-screen backdrop too, so it shrinks and leaves gaps. I add it to the exclusion. I keep the name check rather than introducing a general flag, because only these two names need the exemption.